OrderLine equality and hashing disagree. Equals ignores child lines, but GetHashCode mixes them in. Two lines that compare equal can therefore hash differently, which breaks dictionaries, sets and any comparison of baskets. Equality should take child lines into account, consistent with the hash.

Right now OrderLine.Equals compares Id, OrderId, ParentId, ItemId, UnitPrice, Quantity, LastModified and Created, and nothing else. The doc comment already admits that GetHashCode mixes in the children. So two instances that differ only in their child lines count as equal yet can produce different hash codes. That breaks the Equals/GetHashCode contract. I could drop the children from the hash instead. But equality that ignores children would still treat lines with different sub-lines as the same, which is probably not what callers expect. So I'll make Equals also require the orderLines collections to match, using an ordered SequenceEqual.

SequenceEqual is order-sensitive and compares the children element by element through Equals, so it recurses down the tree. Whether order-sensitivity is right depends on how GetHashCode combines the children, which still needs a look. If the hash is order-independent, equal hashes are still guaranteed, just weaker. I'll also check that orderLines is never null, or SequenceEqual will throw. I'll update the summary comment. Tests should cover three cases: lines with the same fields and the same children are equal and hash alike; different children make the lines unequal; reordered children make them unequal.